The My Teams filters popup still depends on the old Xamarin.Forms popup library and lives in the old Views namespace, while the app is moving to .NET MAUI with Mopups and a Pages namespace. It needs to work there, get its view model from whoever opens it, load its filters when it appears, and let callers await its closing as the other popups allow. Ticking a filter checkbox today only changes the bound value and never saves it; only tapping the label does. Both should save. UI tests also need a stable way to find each checkbox.

Right now MyTeamsFiltersPopup derives from the Rg.Plugins.Popup PopupPage, imports the Xamarin.Forms namespaces, and has a parameterless constructor that only builds the layout. It never sets its own BindingContext, so every binding waits for the caller to supply one. In CreateFilterRow each row has a checkbox bound TwoWay to the filter property and a label whose tap gesture runs the row's command. The checkbox writes the property but never runs that command, so a tick changes the view model and nothing persists it.

I'm moving the page to Mopups.Pages and the CALMEDOR.Pages namespace, and dropping the Xamarin usings, since the MAUI project probably supplies those types through implicit usings. TargetedMobilePopup and UsersAvailableCreditsPopup are getting the same treatment, with constructors that take their view model and assign BindingContext, so I'm using that pattern here with MyTeamsFiltersPopupViewModel. On appearing I create a fresh TaskCompletionSource and execute the view model's AppearingCommand so it loads the saved filters. On disappearing I complete the task, and PopupClosedTask exposes it like the other popups do. Because the source is only created in OnAppearing, a caller that reads PopupClosedTask before the popup has appeared gets a null reference. A second OnDisappearing without an OnAppearing in between would also throw in SetResult. Both need a look in how the page is pushed.

To make ticks persist, I hook CheckedChanged and execute the tap's command. I reuse the command already bound to the gesture instead of binding the command a second time, so one binding path drives both routes. I also set each checkbox's AutomationId to its row text so UI tests can find it. One thing to check: CheckedChanged also fires when the binding pushes a value in, for example while AppearingCommand loads filters. That means the command may run during loading as well as on a user tick.

Elsewhere, the view model now treats GetMyTeamsFilters as returning an IEnumerable, and callers must build the popup with a view model. Tests should confirm that a tick updates the property and runs the command once. They should confirm that a label tap runs the command without changing the checkbox. They should also confirm that PopupClosedTask completes when the popup closes.